The indicator classes' `Compute` override takes its recompute position as a parameter named `num`. The name reads like a count, not the index of the first bar to recompute. Anyone working on incremental recalculation has to read the truncation code to find out what it means. The deviation indicators make this worse, because they also use an inner local called `start` for the rolling window. I want the parameter named for what it is, across all the indicator classes, with matching XML docs. Calculation results should not change at all.

Today `Compute(int num)` resets `num` to 0 if it is past `ComputeList.Count`. It then cuts `ComputeList`, `DrawTypeCollection`, `DrawWordCollection` and `MovingBuffer` back to `num` and recomputes every bar from `num` onward. So `num` is the index where recomputation resumes, and calling it `start` says that directly. In this indicator, though, the loop body already declares `int start = i - N + 1` as the clipped beginning of the N-bar window used for the squared deviations. C# does not let a local shadow a parameter, so this rename cannot happen on its own. I rename the local to `windowStart` as well, which also makes clear that the rolling window and the recompute position are different things. The Bollinger-style class has the same clash and gets the same fix. I considered a different parameter name to avoid the collision, but `start` is the clearest word for it, and `windowStart` describes the window better than the old local did anyway.

The `<param name>` in the XML doc has to follow the new name, or the compiler warns. The other overrides (the Minute chart, the accumulation-style and volume indicators, and so on) get the same rename so the family stays consistent. I still need to check the base class's abstract `Compute` declaration and any callers that pass the value as a named argument `num:`. Those would stop compiling, or would bind against the base signature, if they are left alone.

None of this should change what gets computed. A test should confirm that calling `Compute` from a middle index gives the same rows as a full rebuild from 0. It should also confirm that a start past `ComputeList.Count` still falls back to a full rebuild, and that the deviation window is still clipped at bar 0 for early bars.